The generated tendering controllers import many namespaces they never use: message queue types, scheduled tasks, menu core, the resource-framework localization, service contracts, entity filtering and the business item treeview. This clutters the files, makes the controllers look tied to subsystems they don't touch, and leaves room for type names to clash between unrelated namespaces. I want these files to import only what they actually use, and to build and behave exactly as they do now.

This controller file, in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace, imports several namespaces that I believe nothing in the file uses. They are Fenlalio.CommonLibrary.Entities.Filtering, MessageQueue and MessageQueue.Entities, ServiceContracts.Contracts, TaglibsWeb.MenuCore, TaglibsWeb.ResourceFramework.Localization, Tasks.ScheduledTasksManager, and AlneDex.BusinessItemLibrary.MVC.Treeview. My plan is to delete these directives and change nothing else. The imports that are used stay, including Fenlalio.CommonLibrary.Localization, the CommonServices alias and the ReferenceData imports. I won't alias or fully qualify anything here, because I'm not aware of any type in this file that comes from the namespaces I'm dropping.

Removing a using directive can still break code or change its meaning without an obvious reference. If an extension method came in through one of these namespaces, calls to it will no longer compile, or they may bind to a different overload. The same goes for a simple type name that both ResourceFramework.Localization and the Localization namespace I'm keeping could supply. I'll rely on a full build to catch these cases, not on reading the code. The sibling controllers get the same cleanup. One of them also needs CompaniesServiceClient written with its full name, and another needs a row-creator delegate wrapped in an explicit MVCViewGridRowCreator constructor, so those cases need the same care. Because this code is generated, I still need to check whether the generator template emits these imports. If it does, regenerating will bring them back.

There is no new behaviour to test. The checks are that the solution compiles with no new warnings about ambiguity or missing types, and that the existing tendering controller tests still pass, so that rendering and actions stay the same.